The notification loadout checker does not see the counts the rest of the game stores. Its persistent integer reads and writes use a different data type setting from the other graphs, so badges for loadouts can show or hide wrongly, and anything it writes is not seen by the variant checker or the buttons. Every graph that reads or writes the same keys, such as the notification counts, sound settings, scores and help-seen flags, should use the one shared persistent store. Then a value written in one place is the value read everywhere else, and notifications and settings behave consistently.

NotifLoadoutChecker has four persistent-data nodes: two GetPersistentDataInt nodes (1 and 30) and two SetPersistentDataInt nodes (15 and 61). Each is configured with a PersistentData.DataType of Int. Their keyName and collection fields start as string.Empty and are probably filled in at relay time. The read defaults are 0. So the graph reads a count, compares, and writes one back, all against whatever store the Int setting selects. Why Int is offered as a store choice next to the others is unclear. Whatever it resolves to, it is not the store the other graphs use.

That mismatch is the cause. NotifVariantChecker reads the "Notifs" collection counts from the Global store. The loadout checker reads from a different place, so it sees the default 0 and takes the no-count branch. The counts it writes back never reach the variant checker. The same kind of split exists elsewhere. TrafficObjectController reads the sound flag with SFX. StatusSystem reads sfx_off with a raw cast of 1 and a default of true. ModelMeshPreviewConfig uses KeyChain, VoxelMeshLoader uses TextFile, SnapshotCaptureManager uses PlayerPref_PersistentFile for scores that ScoreSystem writes, and HelpSystem uses Local for both its get and set.

I could instead align each reader to whatever its writer happens to use. But that leaves the project with several stores that stay in step only by accident. Persistent is already the store that the writers I can name use: the buttons for counts and ScoreSystem for scores. Settling everything on it gives one rule to follow. In this file that means setting all four nodes to PersistentData.DataType.Persistent. I keep the existing cast form and leave the keys, collections and defaults as they are. In StatusSystem the default for sfx_off also has to become false, to match how every other graph reads that flag. The remaining graphs get the same store switch, and the graphs not listed above still need a look for stray store choices.

There is one edge case. Values already saved under the old settings will no longer be found. Loadout counts will read as the default 0 until something writes them again. HelpSystem's seen flag reads as false, so the help overlay will open once more on an existing install. Whether any of that needs carrying over is worth checking before release. The reads and writes in this file must also move together. Changing only the getters would read from Persistent while still writing to the old store.

A test should write a count through the buttons' path into "Notifs" under a given key. It should then confirm that NotifLoadoutChecker and NotifVariantChecker both read that same value, and that a count written by the loadout checker's set nodes is read back by its own get nodes. With nothing stored, both checkers should take the default 0 branch. It is also worth confirming that the sound flag reads as false when unset in both TrafficObjectController and StatusSystem.